When the background read of the AXISVM cross-section catalog fails, the failure is silently swallowed. The user gets no indication that anything went wrong, and the catalog dictionary may be left half-filled. A failed load should be reported on the component with its reason, should leave no partial catalog data behind, and should allow loading to be retried on the next solve.

Bw1_DoWork reads the catalog on a background thread, and its catch block is empty. Whatever entries were added to AxCatalogTools_OBSOLETE_V5p0.csNameDict before the exception stay there. CSDictionaryFilled remains false. Bw1_RunWorkerCompleted then calls ExpireSolution(true) no matter what happened, so the component resolves without any message. It probably also kicks off the worker again at once, which could loop if the failure keeps recurring. Nothing ever reaches the user.

In the catch I'll clear csNameDict and rethrow. BackgroundWorker passes the exception to RunWorkerCompleted through e.Error, so I don't need shared error state. I also don't want to call AddRuntimeMessage from the worker thread. In the completion handler, when e.Error is set, I'll add an error runtime message that includes e.Error.Message. Then I'll call OnDisplayExpired(true) and return rather than expiring the solution, so the error is shown without an immediate retry. The next solve the user triggers starts loading again. I still need to check that the next SolveInstance does not clear this message before the user sees it. A test should force the catalog read to throw and check three things: the dictionary is empty, the flag is false, and the error message appears.